Several game settings scripts, Game4Settings among them, have small readability problems. The coroutine that waits before moving to the next step has the cryptic name NS. A few statements end in a stray extra semicolon. I want these cleaned up the same way across all the game settings classes, with no change to behaviour, so the code is easier to read and maintain.

In Game4Settings, when the level finishes and `script` is non-null, the code starts a coroutine called `NS`. That coroutine waits 1.5 seconds and then calls `script.NextStep()`. The name tells a reader nothing. Game2Settings, G1Stage1Settings, G3Stage1Settings, G5Stage1Settings and Level6GameSettings each have the same pattern under the same name. I'll rename it everywhere to something that says what it does, wait and then advance, so a reader doesn't have to open the body. Renaming every copy keeps the classes consistent. I'll keep `private` wherever it is already declared. Pulling the method into `GenericGetText` might reduce duplication, but the copies differ slightly and that is a bigger refactor than I want here.

The stray `;;` comes after the fraction text assignment and after the two `Replace` calls for "YY" and "(Clone)". G1Stage1Settings's `WireIndex` also has `};` after if-blocks. These empty statements do nothing, so removing them changes no behaviour. The only risk in the rename is a caller I miss, such as a string-based `StartCoroutine("NS")` call elsewhere. The compiler won't catch that, so I'll search for it in the files not yet checked. To test, I'll confirm the project compiles and that finishing a level still shows "LEVEL COMPLETE!" and advances after the pause.